The headend monitoring window has two gaps today. It refreshes without being given the freshly loaded module list. The output-service (section 21) readings skip 8000-series modules that carry output services, because only specific module types are handled. Monitoring should show current data for every module with output services.

Right now, once new data has loaded and `monitorizacionCabeceraActiva` is true, the code only raises `RefrescoMonitorizacionCabeceraChangedEvent`. `formMonitorizacion` therefore refreshes against whatever module list it had before, which may be stale. I'll assign `ModuleList` to `formMonitorizacion.ListaEquipos` just before invoking the event, inside the same condition, so it only happens while monitoring is active. I still need to check that `formMonitorizacion` is never null whenever that flag can be true.

In the switch that builds `listaLecturasS21Posiciones`, module types with no case fall through and are ignored. Adding a case for each 8000 model would be brittle. Instead, in a `default` branch, I'll ask `EquipoVirtual.ObtenerEquipoVirtual(module)` whether the module implements `IS21` and, if so, `goto case ModuleTypes.HD_ENCODER` to reuse the existing reading logic. Modules without `IS21` still do nothing. I need to confirm that `ObtenerEquipoVirtual` handles unknown types without throwing. A test should check that an `IS21` module of an unlisted type gets its positions queued, and that a non-`IS21` module does not.